The slot prefab registrations each create tk2d text meshes and blank sprites in their own way. Some call Prefab.Add<tk2dTextMesh> directly, some use a private Text helper, and some use a shared Sprite helper. Text and sprite setup should go through one common place per kind, so that games stay consistent.

In the Golden Lanterns registration, the spin button's "typeText", "spinText" and "amount" labels and the bet-max button's "offText" and "onText" are made with a bare Prefab.Add<tk2dTextMesh>. The spin button's "Fill" goes through a static Sprite helper, which adds a tk2dSprite and sets it to "blank". Balance of Fortune keeps its own private Text wrapper, and the paytable and Mega Lucky code repeat the same pattern. With several copies, any change to how a label or blank sprite is built has to be made several times. The copies could also drift apart.

I'm moving both helpers into a shared SlotPrefabs class as SlotPrefabs.Text and SlotPrefabs.Sprite. I'll switch every caller over, including this one, and delete the local Sprite and the Balance of Fortune Text. I'm keeping the behaviour as it is: Text only adds the mesh, and Sprite still sets "blank". The set of prefabs built stays the same. A test should check that these paths still end up with a tk2dTextMesh or a blank tk2dSprite at the same children.